The game code no longer builds against the current engine. The engine's event types, interpolation styles, peg colour values, waveform types and fade directions now use different names. Much of the game still refers to the old ones: input and collision handlers, the paddle and letter animations, the menu slides and the bumper pulse. The game should compile again and behave as before. Clicks and drags on the play area, collisions, the pause button, peg glow effects and the animated slides all need to keep working. Until then nothing can be run or tested.

Right now this file compares event types against names like GeometryCollision, MouseMove, LButtonPressed, LButtonReleased, MouseRightDragStart and MouseLeftDragStart. It animates the paddle with InterpolationStyleType.EaseIn and excludes PegColourNeutral when attaching glow emitters. The engine's enums now spell these differently. Event types carry an Event suffix, such as GeometryCollisionEvent, MouseMoveEvent and LButtonReleasedEvent. The interpolation styles come in Sinusoidal and InverseSinusoidal variants, and the peg colour to exclude is PegColourUnknown. Every stale reference is a compile error, so the work is mostly a mechanical remap to the current names.

A few of these mappings are not pure renames, and I want to be deliberate about them. The ghost sequence was triggered on MouseRightDragStart or MouseLeftDragStart. There is no drag-start type to map onto, so the nearest equivalent is RButtonPressedEvent or LButtonPressedEvent. The sequence will therefore begin on the press rather than on drag detection. In handleClickzoneEvent, the branch on LButtonReleasedEvent comes before the press branch in the else-if chain, and each event has one type. So a release still only launches the cannon, and a press only reaches the ghost branch. The existing rule holds: a running ghost sequence is cleared before a new one starts, so presses cannot stack sequences.

For the paddle hide and show, EaseIn has no direct counterpart. I am choosing InverseSinusoidal for both moves. I keep the 1000 ms duration, the iPaddleStartY-10 and iPaddleStartY targets, and the iPaddleHidden bookkeeping unchanged. The same reasoning covers the rest of the game. Accelerating-in styles such as the magic letter's ExponentialFadeIn go to InverseSinusoidal. Decelerating ones, like the bumper bubble's ExponentialFadeOut and the menu's ExponentialDecelerate slides, go to Sinusoidal. The feel of these motions will shift slightly, but durations and the lifetimes tied to them stay as they are. I could try to add engine-side aliases for the old names instead. But that would leave two vocabularies in the engine, and the game is the side that has drifted.

For the peg glow check, I swap PegColourNeutral for PegColourUnknown. The `&&` short-circuits, so the excluded colour is rejected before iPegColourGlowParticles is indexed. A null entry in that array still skips the emitter. Whether every remaining colour has a particle entry, and whether a neutral peg can still reach this path, probably deserves a quick look at the enum's current members. The comment about not using the neutral peg may also need rewording.

The menu-button check in reportEvent moves to LButtonPressedEvent. As the comment there says, it sits outside the else-if chain, so a menu press can still fall through to later branches. The same treatment applies in the other handler files. That covers the peg, ghostball, magic letter, bumper, free-ball bucket and sensor collision checks, including the old FarseerEventTypeCollide comparisons. It also covers the wave types, now SinWaveformType and SquareWaveformType, the fade direction FadeScreenDirectionIn, and the main menu's button type, now ClickEvent.

Testing has to pin down behaviour, not just the build. A left press on the click zone should start a ghost sequence and a right press should too. A release should launch exactly once per cannon show. Mouse moves should still steer the launcher and update iLatestClickZoneIntersectionPosition. Collisions with the deadzone and cannonball handlers should still fire. A menu-button press should open the pause window. Pegs of every colour except the excluded one should get a glow emitter when particles exist. The paddle should hide and return to its start height over one second.